The host's `type NAME TEXT` command is fragile. The input name and the text to enter are read from two different parsings of the same line, and these can disagree about where NAME ends and TEXT begins. NAME should be the second word and TEXT everything after it, with its inner spaces kept. With no text, the field is cleared. The help comment should also make clear that the index suffix is written as NAME#N.

Right now the `type` case takes the name from `a[1]`, which comes from the general split used for every command. It then passes a second array, from `line.Trim().Split((char[])null, 3, RemoveEmptyEntries)`, into `type`, which picks the text out of `parts[2]`. So one argument depends on how `a` was built, and the other on a separate three-way split. If `a` handles runs of whitespace differently, the name lookup and the text can come from different tokens, or the name can be empty. It is also awkward that `type` takes a raw array and does the indexing itself. I'll split once into `t` and take both the name (`t[1]`) and the text (`t[2]`) from it, with empty-string fallbacks for each. `type` then takes a plain string for the text and just assigns it to `input.text`.

The limit of 3 keeps spaces inside the text. Trim removes the surrounding whitespace, and RemoveEmptyEntries ignores doubled separators. A bare `type` gives an empty name and returns "no active input". `type NAME` sets the text to empty. I'm also rewording the summary so the index form reads "NAME#N" instead of a bare "#N".

A test should cover several cases. "type Field hello world" should enter "hello world". Extra spaces between the name and the text should still resolve the right field. "type Field" should clear it, and a missing name should return the error message.